The GUI classes reach the shared cached services (the coroutine runner, the bundle-ready flag, the global UI scaler, fonts) through an instance member, as if each GUI had its own copy. These services are shared across the whole interface. Every GUI should reach them as shared state, the same way everywhere, so the code builds and reads consistently.

Right now this GUI goes through `this.Cached` in four places. `SetupGUI` uses it to start the `LoadEssentials` and `Content.SetupGUIContent` coroutines. `LoadEssentials` uses it while polling `BundlesReady` every half second. The draw path uses it to call `GlobalUIScaler.ApplyUIScale` with the center anchor. Elsewhere some GUIs already call `Cached.GlobalUIScaler` without `this`, so the code mixes two styles. Because `Cached` is becoming shared rather than per-instance, the `this.` form probably stops compiling. I could keep an instance property that forwards to the shared object, but that hides the fact that the state is global and keeps the inconsistency alive. So I drop the qualifier at every use.

Behaviour should stay the same. The bundle-ready loop still waits on one shared flag, and the scaler still applies the center anchor before drawing. The same rewrite has to happen in the other GUIs that use `this.Cached` or `this.CachedElements`. In the same pass, `GUIAnchor` is referenced at top level rather than through `GUIAnchorUtility`, and `AnchorRect` becomes an extension method on `Rect`, so its call sites need checking too. A test should confirm that the background loads only after the bundles report ready, and that the GUI still scales about the center.